Several local variables in the card, storage panel, ritual and probability code have names that say nothing about what they hold. Examples are i_rank, localRarityInt, smallerRarity, tmpMinRarity, temp and k. Readers have to trace each one back to its assignment to work out its meaning, and one name is actively misleading: smallerRarity. The task is to give these locals names that describe their contents, so the card display and related logic read clearly. Behaviour must not change at all.

In CardScript's update for a new knight, the knight's rank is cast to int and stored in i_rank. That value indexes Constants.ColorData.rankColors for the border, outline and center colours, and it is also appended to "SMALL_RANK_" to form the rank label key. Inside the nine-panel loop, localRarityInt holds GetPartRarityIndex for each part. A negative value means no rarity and falls back to textColors[0]. Otherwise the value indexes textColors and lettersPath. The snake_case i_rank does not match the file's style. The Local/Int parts of localRarityInt add noise.

I will rename these to rankIndex and rarityIndex. Both hold integer indices into tables, and "index" says exactly that. I am only renaming, not restructuring. The negative-index fallback and the rankColors column choices (2, 1, 0) stay the same. Each rename has to be applied to every use, or the code will not compile.

The same cleanup applies in other files. In KnightStoragePanel, smallerRarity actually ends up holding the rarity of the last name part read, part 11, so nameRarity is more honest. In GetMinimumRarity, tmpMinRarity is one knight's rarity, not a minimum, so it becomes knightRarity. In RitualManager, temp becomes message. In the coin roll, k becomes roll, and the comment that mentions k is updated to match. There is no new behaviour to test. The existing checks to keep in mind are that card colours, rank text and rarity letter icons stay identical for ranked parts and for a part with a negative rarity index, and that the project still builds.